The animation cross-fade behaviour in NavCrossFade iterates its onObject array with hand-rolled while loops that keep a separate counter, a cached length and an increment at the bottom. This is verbose and easy to break when the loop body is edited. I want plain, readable iteration here and in the related navigation classes, with identical behaviour.

Both NavCrossFade methods walk onObject with a counter, a cached length and an increment at the bottom of the loop. The first returns true as soon as it finds an active, enabled animation whose clip for `which` exists and is enabled. The second sets the wrap mode and calls CrossFade on every active, enabled animation that has the `to` clip. Nothing is functionally wrong. The problem is the form: the increment sits far from the condition, so an early `continue` added later would spin forever. The same pattern appears in NavPlayer, NavPlayerMap, NavPlayerArea and Loop, so I am converting them together.

A for loop that reads onObject.Length in its condition keeps the same semantics, because a C# array's length cannot change. The only case that could differ is the onObject field being reassigned while the loop runs. That probably never happens, but I still need to check that nothing inside the loop body can trigger it. A null onObject throws at the same point either way. Tests should confirm that the check still returns true only for a matching, enabled clip, and that CrossFade still reaches every qualifying object.